All diagnostic output in this worker-process code goes through a static logging helper called `YH`. Its short methods are `O`, `P` and `I`, and elsewhere also `F` and `L`. The name says nothing about what the class does, so every catch block and status message is harder to read and to search for. We want the logging facade known as `Log` everywhere it is called, including the startup, shutdown, dispose and timeout paths here. The messages, their arguments and when they are written must stay exactly as they are. Callers will need to use `Log` by name from now on.

This file already logs in several places. While building the search directory list it catches a failure on an assembly location and reports it with `YH.P(e, LN.H(14352), x)`. Around starting `Worker` it logs the file name and arguments with `YH.O`, logs again after `Wait_Until_Ready()`, and on failure calls `YH.P` before setting `Unavailable_Reason` and rethrowing. Dispose logs before and after `Worker.Kill()` and `Release()`, and the catch there logs the failure text and still calls `Release()`. The timeout wrapper logs the call name, logs again on `PythonTimeoutException`, and uses `YH.I` for a secondary failure before throwing its own exception.

What is needed is a rename of the target class, not a change in behaviour. So every `YH.X(...)` becomes `Log.X(...)` with the same method letter and the same arguments. `P` stays the exception-plus-message form, `O` the plain message form and `I` the other form. I am leaving the argument lists, the `LN.H` lookups, the `QB.YX` formatting and the control flow around each call untouched. The `Release()` in the dispose catch and the rethrow of `Unavailable_Reason` must stay exactly where they are.

I could keep `YH` as a thin forwarder to `Log`. That would spare the edits, but the opaque name would stay as the one people read in most call sites, which defeats the point. Instead I am updating every caller across the project. This touches the serialization helper, the file watcher, the task queue, the parser error handler, the serial device refresh and `Log_Writer.WriteLine`, which calls `L` with a level. Several of those files need the `Com.ValmeRix.Timing.Misc` import for `Log` to resolve. I still need to check whether this file gets it through an existing using or must gain one.

One edge case is name clashes. `Log` is a common identifier, so I need to check that nothing in namespace `A` or the imported namespaces defines another `Log` that would capture these calls. I also need to keep it distinct from the separate `Log_Writer` class. Format-string overloads with `params object[]` must bind to the same overloads as before. The main test is that the project builds with no remaining `YH` references. Beyond that, a forced worker start failure and a forced timeout should still write the same messages at the same levels, and `Unavailable_Reason` should still be set as it is now.